Adding a new welder violation type with the same name and flag as an existing one is accepted, so duplicates pile up in the base list. The "already exists" warning should appear for new entries too, while editing an existing record must keep working.

In btnSave_Click, the duplicate check looks up a Base_WelderViolationType with the same trimmed name and the same drpFlag value, excluding the record being edited via x.WelderViolationTypeId != this.WelderViolationTypeId. When a record is new, WelderViolationTypeId is null. The comparison probably becomes a SQL "<> NULL", which matches no row. So the lookup comes back empty, and the duplicate slips through. I will make the exclusion conditional: with a null id it is skipped, and with an id it still excludes that record. That keeps the query a single expression the provider can translate, rather than splitting the code into two branches. The same pattern sits in the test standard editor's check on testStandardId and needs the same guard.

The list page's edit and view actions open the editor with a WeldingMethodId parameter. The editor probably never gets its id that way, so edits would also look like new records. That name needs to become WelderViolationTypeId. A test should confirm three things: a new duplicate in the same flag gets the warning, the same name under a different flag saves, and re-saving an existing record unchanged does not warn about itself.